Saving a check-in to the archive fails whenever tblArhiva is still empty: the operation errors out instead of inserting the first row. Also, when a save fails, its open transaction is left behind. Saving should work on an empty archive, and a failed save should clean up.

The archive method runs SELECT * FROM tblArhiva through InsertCommand and gets arhivaReader on CSQLConnection.m_conn. Only the branch for a non-empty table sets up the UPDATE. When the table is empty, nothing closes the reader. The code then calls BeginTransaction on the same connection. A SqlConnection generally refuses new commands or a transaction while a data reader is still open on it, so the first-ever archive probably throws there. The comment above the SELECT also says the reader "stays open" in the empty case, so it needs rewording once that changes. I should check how the non-empty branch handles its reader.

The narrowest fix is to close arhivaReader in an else branch before the transaction starts, and update the comment to match. Wrapping the reader in a using block is another option, but that could change the lifetime the other branch relies on. In the earlier catch block, which only shows the message and sets bResult to false, I should also dispose that method's oraclereception transaction when it is not null before showing the message, so a failed save does not keep it alive. A test should archive into an empty tblArhiva and check that a row is written with no exception. It should also force a SQL error and check that bResult is false.